The follow camera for the first-person character can end up behind a wall, so geometry sits between the camera and the player and hides them. When a wall blocks the view, the camera should be pulled in to that wall, keeping the player visible from every position.

Right now the camera only eases its transform.position toward a target with Vector3.SmoothDamp, using velocityCamSmooth and camSmoothDampTime. Nothing checks whether the target lies on the far side of a wall. I want a small helper that takes the player-side point and the camera target, and takes the target by ref so the caller's value is rewritten. It casts a Physics.Linecast from the player toward the target against NPCMask. The cast only changes the target when it hits something. The target becomes the hit point, the place where the line first meets a wall. A sweep would add a margin, but a linecast is simpler, and I reuse NPCMask rather than adding a new layer mask.

Two edge cases matter. With no hit, the target must stay exactly as it was. Because the camera lands right on the wall surface, it may clip slightly, so I should still look at whether a small offset is needed. The helper needs a caller, probably in the camera update just before the smoothing step. A test should place a wall between the player and the camera target and assert that the camera ends at the hit point. It should also assert that with no wall in the way, the target is unchanged.